The absence and absence-type combo columns in the time-keeping grid use a different combo style from the other lookup combos across the HR screens, which use a mix of modes such as GridCombo, Employee, Normal, ComboEdit and TableCom. Users get inconsistent dropdown behaviour from screen to screen. Both absence columns should behave like the rest of the application's lookup combos, showing just the name, so that picking an absence reads and works the same everywhere.

Right now the grid sets up the ABSENCE_NAME and ABSENCE_TYPE_NAME columns with SetComboMultiColumn and ComboComType.Filter. The lookup data comes from the Dm_Absence and Dm_Absence_Type tables in DataObject.DataSet, with ABSENCE_NAME and ABSENCE_TYPE_NAME as value columns. The problem is not the data binding but the combo mode. Other screens I'm aligning pass GridCombo, Employee, Normal, ComboEdit or TableCom, and each is switching to ComboComType.NameOnly. So the fix here is to pass NameOnly for both absence columns. I keep the table names, key and display columns and the IntConstants-driven flag as they are. I could add a new per-column option or special-case Filter inside the grid helper, but the other call sites just change the enum value, so I'll do the same for consistency.

The dropdown no longer runs in Filter mode, so any user habit of typing to narrow the list may behave differently. I still need to check what NameOnly does for typed input and for values not in the list. The dependency on the Dm_Absence and Dm_Absence_Type tables being present stays, so a missing table would still be a problem. A test should bind a small dataset to the grid and assert that both columns get NameOnly and still map the chosen name back to the correct ID.